When a player taps sell on an item in the item list, the sell confirmation can show the wrong item's name and price. This happens when the currently selected item differs from the one the sell button belongs to. The confirmation must always describe the item the player chose to sell.

Right now `sellItem(UserItem)` receives the exact item whose sell button was pressed. It passes only its `USER_ITEM_SEQ` to `MainDataManager.instance.confirmSellUserItem`, with `_sellItem` as the callback. When the callback runs, `_sellItem` ignores that item and calls `getSelectedItem()`. It then builds the confirm dialog from that item's `NAME` and the gold text. The selected item is not necessarily the one the button belonged to, and the selection could also change before the async callback fires. Either way the player sees another item's details.

The fix is to store the item passed to `sellItem` in a private field and read it in `_sellItem`. I'll keep `getSelectedItem()` as a fallback when the field is null, in case `_sellItem` is reached some other way. Changing the callback signature would mean touching the data manager's delegate type, so the field is less invasive. One catch is that the field is never cleared, so a stale value could outlive the sale. A test should select item A, press sell on item B, and check that the dialog shows B's name.